On devices set to a locale that uses a comma as the decimal separator, decimal values read from the card and enemy data (and from stage event attributes) are parsed wrongly or throw. The game needs to read these numbers the same way on every device, whatever the system locale.

In Card, the sprite offset comes from float.Parse on the "SpriteYOffset" attribute from CardsDatabase, and that value is then divided by CameraResize.PTMRatio. float.Parse with no provider uses the current thread culture. Our data files probably write decimals with a dot. Under a locale such as German, a value like "1.5" then either throws a FormatException or is read with the dot as a group separator, which gives a much larger number. Either way the card sprite ends up in the wrong place or fails to load.

I'll pass CultureInfo.InvariantCulture to this parse and to every other float.Parse on data strings. That covers the enemy scaling values, RewardChance, and stage director event attributes like "time" and "amount". Changing the thread's CurrentCulture globally would be a wider change than needed, and it would also affect how text is formatted for the player. The int.Parse calls on whole numbers are not affected by the decimal separator. A test should set a comma-decimal culture and check that "1.5" still parses to 1.5.